Getting a test to its first stage can hang. The helper waits for the puzzle to take slides, but its 20-try cap only holds while the game menu is still closed. If the menu opens and the state never reaches MAIN_PUZZLE, the wait runs on with no limit. Separately, the chain-popup test picks any enabled ChainPanel in the scene and checks only its "chain" sprite. It should check the single popup under the HUD and the chain count that popup shows.

The wait loop in the stage-start helper reads `i < 20 && !TestGame.IsOpen("Menu_Game") || Game.GetCurrentState() != Menu_Game.STATE.MAIN_PUZZLE`. Since && binds tighter than ||, the cap guards only the "menu not open" half. Once Menu_Game is open but the state is something else, the condition stays true whatever `i` is. After `i` passes 20 with the menu still closed, it falls through to querying the state anyway. I'll put the || pair in parentheses so `i < 20` bounds the whole wait. The new result tests write their own wait loop the same way, with the parentheses, so the two now read alike.

The chain test currently searches all ChainPanel objects with `Object.FindObjectsOfType` and takes the first whose renderer is enabled. That can pick up a stale or pooled panel, and it says nothing about where the popup lives. I'd rather ask `Play.Game.CompeObj` for its ChainPanel children and demand exactly one with `Single()`. That way a missing popup or a duplicate both fail loudly. The popup also carries a count, so I'll check the digit sprite at "Count/Count4/Text" too. It should show "num_1", the count before this erase, rather than 2. That is worth pinning, because an off-by-one there would otherwise pass.

The tiny `CountAtlasName` wrapper only forwards to `GameScene.CommonAtlas.GetIndexByName`. I'll inline that call at both checks and drop the helper. The rest of the test stays as it is: the ice gauge at 3.3/20 and the "chain 2 (best 2)" line in the show output.